Staff need to fit extra equipment to a car a customer is buying from us and bill that work against the customer's new-car sale contract. The extra-equipment work order wizard does not handle this yet. Only clients who hold a new-car sale contract should come up when searching for the buyer. The wizard's contract list should offer that contract under the name "Реализация нового автомобиля". The saved order should be tied to the contract, with the buyer as both client and payer. Without this, the work is not linked to the sale it belongs to.

The extra-equipment wizard, frmCreateNaryadDops, is started with CreateNaryad(6). It walks through several pages. The first is a client search in ctrlClients, driven by txtSearch and btnSearch_Click. The second is a contract page whose grdItems grid shows the contract kind in its third column. Then come the car and the work place, and CreateNaryadResult writes the WorkNaryad row. Contracts themselves are edited through Contract.Edit, which I expect hands off to the ContractType registered for the contract's type id.

The need is a contract type with id 32 for selling a new car to a client, with frmSaleContract as its card. Without a registered type, a type-32 contract probably cannot be opened or saved from the contracts journal. It probably also never reaches the wizard's client filter or contract list, because those likely depend on known types and their ContractApplication. So nothing can pin the order to the sale.

I add the type as its own ContractType subclass, the same way the other kinds are defined. Its ID is 32, its Name is "Реализация нового автомобиля", and it sits in the realisation group with ContractApplications.caRealisation. Config opens frmSaleContract, and on a new contract it first sets Getter to the client, since the buyer is the party receiving the car. There is no printed form for it yet, so LoadReport returns Nothing and PrePrint returns False.

I could reuse an existing realisation type instead, but then the contract page would show the wrong name and open the wrong card. A separate type keeps the journal and the wizard consistent. Whether the wizard's client query and contract list pick up caRealisation contracts for naryad type 6 on their own still needs a look. If they filter by an explicit list of type ids, 32 has to be added there. The payer also has to resolve to the contract's client, so I need to check how CreateNaryadResult fills wknPayer from the chosen contract.

Edge cases matter here. A client with the same name prefix but no contract must not be listed, and the search for "Покупатель ДКП" matches both test clients, so the filter is what tells them apart. A newly created contract must get the client as Getter, while an existing one keeps its own value.

The test sets up the contract the way the journal would. It calls Contract.Edit with Type 32 and, through an Application.Idle handler, presses btnSave on the visible frmSaleContract. The wizard is driven the same way, because CreateNaryad is modal. Each handler is removed afterwards. Any exception inside the driver is captured into the failure message and closes the form, so the test fails instead of hanging. The test should pin down three things. The search lists the contracted buyer and not the one without a contract. The first contract row reads "Реализация нового автомобиля". The WorkNaryad row for the car has type 6, the contract id, and the buyer as both wknPayer and wknClient. It also closes any frmWorkNaradTypeDefault windows the wizard leaves open in the main window, so later tests start clean.